The transactions reader only records a single purchase per read, and only when no current transaction exists yet. The store now returns several orders in one result. Every order in that result should be added to the transactions database so that no purchases are silently dropped.

Right now ReadCore casts the source to a single TransactionResult and looks at transactionsDatabase.CurrentTransaction. It builds a TransactionData from the result's ID, ProductID, ProductName and ProductQuant only when that current transaction is null. So one read yields at most one record, and a result that arrives while a transaction is already current is ignored. That model breaks once the source carries a batch of orders. I'll cast the source to the batch result type instead (its name, TransactiosResult, looks misspelled; I'll keep it as declared elsewhere) and iterate its Orders. Each order becomes a TransactionData added to the database.

I'm dropping the CurrentTransaction guard on purpose: with many orders, one current-transaction slot no longer decides whether to record. The catch is that rereading the same batch probably adds duplicates unless Add dedupes by ID. That still needs a look, as does whether Orders can be null. Callers that pass a single TransactionResult will now silently do nothing, so they have to change too. A test should feed a result with several orders and assert one entry per order with matching fields, and that an empty Orders list adds nothing.